Log messages that carry details and an event entry type are built by hand in several places, so their layout drifts between callers. I want one consistent shape that shows the message, the details, the event type as an error level and, optionally, the event entry ID.

The class in namespace TallaLor already has a formatting helper that prefixes a message with DateTime.Now.ToLongTimeString(), whose output depends on the current culture. It has nothing for messages that also carry details and an EventLogEntryType, so probably each caller glues those pieces together itself. I'm adding two protected internal virtual overloads of Formatted next to it. One takes message, details and type and produces "[message] details (errorlevel: "Type")". The other also takes an int ID and appends ", ID: n" inside the parentheses. Keeping them virtual lets subclasses change the layout. Protected internal lets code in the same assembly call them without exposing them publicly.

string.Format renders the enum by its name. Null details just become empty text. The callers elsewhere still need a look so they can switch to these overloads. A test should pin down the exact output for a case like ("Start", "ok", Warning), with and without an ID.